In the host's command loop, a "wait <text>" command only looks at what is drawn on the screen. Messages an app shows as toasts never count, so a script that waits for a confirmation toast runs the full 60 seconds and then reports "not seen". A wait should also succeed when a toast containing that text (case-insensitive) has appeared since the last command ran.

Today `Run` handles "wait " by calling `Screen.WaitFor` with a predicate that checks whether the screen text contains the target, case-insensitively. It prints the "(not seen in 60 s: …)" line if the returned screen still lacks the text. Toasts are not part of that screen text, so a wait for toast text always times out. The toast class probably keeps a record of shown messages, `Android.Widget.Toast.Shown`, with a `Count`. That needs checking or adding in the other files. I can match against it, but only against toasts from after the previous command. Otherwise an old toast would satisfy a later wait.

So I keep a `toasts` counter. I set it to `Shown.Count` just before each `Screen.Execute`, and inside the wait I check `Shown.Skip(toasts)` for the text, which needs `System.Linq`. I fold this check into the `WaitFor` predicate so the wait ends early. I also repeat it after the wait, because the screen string `WaitFor` returns cannot show a toast. Waits themselves do not move the counter, so several waits after one command can all see that command's toasts. A test should show that a toast raised by a command satisfies the next wait, and that a toast from an earlier command does not.